Private constants across the XnaLibrary code are named in PascalCase, for example the speech window's mouth-timing, margin and padding values and similar tuning numbers in other classes. That makes them look like public properties or types when they are read in the middle of a method, and it breaks the project's rule that private members are camelCase. Please bring every private constant in line with that rule so the code reads the same everywhere. Nothing the game does should change: window layout, mouth animation, clouds, the selection wheel, smoke puffs and the HUD must behave exactly as they do now.

In the speech class there are four private constants: UpdatesPerMouthHalfMove (6), MouthMovesPerLine (10), Margin (20) and Padding (20). Update uses the first two to close the mouth once AmountOfMouthMoves reaches the per-line limit and to flip mouthOpen every few updates. The layout code uses Margin to place the portrait and window against the area edges for each SpeakingPosition, and Padding to size the window around the measured text and the A button and to offset the text and the button inside it. Written in PascalCase, these read like public properties such as IsActive or AmountOfMouthMoves, which sit right next to them in the same expressions.

The fix is a plain rename to camelCase, applied to every private const in the project and not only this file. The other classes have the same pattern: AnchorInset, IconSize and FlashFrames in the HUD, SkyHeight in the cloud, Radius, DeadZone and CountFrames in the wheel, and MinLife, MaxLife, FadeShrinkTime and Growth in the smoke code. I could add a prefix or move the values into a shared settings class, but a prefix would bring in a second style that the rest of the code doesn't use, and moving the values would change more than naming. A rename keeps each value next to the code that uses it and keeps the doc comments where they are.

The risk in this kind of rename is a collision, because C# is case-sensitive and the old case was what kept some names apart. In the HUD, the int[] field that counts frames left per zone is already called flashFrames, so renaming the constant FlashFrames to flashFrames would clash with it. That field gets a clearer name, flashFramesLeft, which matches what it holds and fits next to messageFrames. Every use of it has to follow: the allocation in the load code, the countdown loop in Update, and the assignment when a zone changes hands, which becomes flashFramesLeft[i] = flashFrames.

In the speech class I still need to check that margin and padding don't shadow anything. The button drawing code already declares a local Vector2 named position that hides the position field, and that stays as it is. I'll search the whole class for any field or local named margin, padding, mouthMovesPerLine or updatesPerMouthHalfMove before I rename. The same check applies to radius and deadZone in the wheel and to the smoke puff names, which could easily match a local variable.

I'll leave static readonly values such as CavemenColor, AliensColor and Directions alone. They are not constants, and any decision about how to name them belongs to a separate pass. Doc comments don't mention the identifiers by name, so they need no changes. Because a const is inlined at compile time and the values stay the same, the compiled behaviour should not change.

For testing, the main thing is that the project builds. A leftover PascalCase reference or a hidden clash would be caught at compile time, unless a rename quietly binds to a field or local that happens to share the new name, and that case is what the search above is for. After that, a quick visual check should confirm nothing moved: the speech window and portrait sit at the same offsets in each position, the mouth still opens and closes in the same rhythm and stops after the same number of moves, and HUD zone icons still flash for the same duration when a zone changes hands.